When a user withdraws their account-analysis consent and confirms the cancel, the server-side unsign succeeds but the local "Agreement" setting stays marked as agreed. The client then still behaves as if the user consented. Withdrawing consent should clear the local agreement state too.

OnMessageCancelClick looks up the counter for the main broker account and awaits AccountAnalyzeWebHelper.AccountAnalyzeUnSign with the user ID, account ID and the counter's company and counter IDs. It then sets DialogResult to true and sends the "撤回同意" CBAS event. The existing comment already says the unsign call does not reset the local "Agreement" setting, and nothing here resets it. So Hevo.Sdk.AccountAnalyzeConfig still holds the old value, and any code reading "Agreement" probably still treats the user as signed.

The smallest fix is to write "false" to AccountAnalyzeConfig.Instance's "Agreement" key right after the awaited unsign and before closing the dialog. I'll also update the comment to say the reset is done here. Changing the web helper instead would hide a side effect in a network call, so I'm not doing that. The unsign result isn't checked, so the flag is cleared even if the request fails. That is an existing limitation I'm not addressing. A test should confirm that confirming the cancel leaves "Agreement" as "false".